In WhirlwindSkill, the code that collects and processes affected monsters is cluttered with throwaway local aliases. Arrays get copied into locals like `array`, `array3` and `array4` that are only iterated or reassigned right away. This makes the skill logic harder to read and review. I want it to read directly, with no change in behaviour: the same monsters are affected, in the same order, with the same effects.

Right now the skill builds `affectMonsters` from `Controller.WaveManager.GetSpawnedMonsters()`, filtering by distance to `TargetPosition` within `Range`. It then copies that into `array` only to loop over it calling `TryCancelingAction`. Later it builds the non-immune, distance-ordered set into `array3`, assigns it to `monsters`, and twice copies `monsters` into `array4` before each loop: one gathers collision data and disables collision, the other computes the pull direction. None of these aliases is ever mutated or used for anything else, so they add noise without meaning. My plan is to iterate the real arrays directly and assign the query straight to `monsters`. I'm not rewriting the LINQ or merging loops, because ordering matters. Every monster's collision has to be disabled before any of them is moved, and that is why there are two separate passes over `monsters`.

Since the arrays are only aliased, behaviour stays identical. The early return on `!monsters.Any()` and the immune-effect loop are unchanged. The same cleanup applies elsewhere, such as the `SkillButtonUi` loop in GameScene and the `userItem2` alias in the awaken tab. A regression check should confirm that affected monsters, their order by distance, cancellation, and collision toggling all stay the same.